The test client and the executive talk over a named-pipe channel, and that transport is not usable where we now need to run, under Mono. Tests should reach the executive over TCP instead. They should keep their effectively unlimited waits, so that long operator prompts and slow executive calls still don't fault the channel.

Today GenericTestClass builds a NetNamedPipeBinding with security off and sets its receive timeout to TimeSpan.MaxValue. It creates the AppInteractionClient against pipeName and sets the channel's OperationTimeout to TimeSpan.MaxValue. That is how a call blocked on a message box never faults. The executive side is switching its service endpoint, and probably its MEX endpoint, to NetTcpBinding with SecurityMode.None, so the client has to match or the channel won't open. I'm swapping the binding type here. The existing timeout settings on pipebinding probably carry over, since NetTcpBinding exposes the same properties. One thing needs a look: pipeName must now hold a net.tcp address, not a pipe URI, and that depends on where the caller builds it.

OperationTimeout is different. Mono's TCP channel rejects TimeSpan.MaxValue because it ends up as a socket timeout in milliseconds, which is an Int32. So I'm using TimeSpan.FromMilliseconds(Integer.MaxValue), the longest a socket can wait, about 24.8 days. In practice that is still "infinite" for an operator prompt. I'll add a comment saying why it isn't MaxValue, so nobody puts MaxValue back. A test should open a client against the TCP host under Mono, check that construction doesn't throw, and check that a long DisplayMsgBox call completes without a timeout fault.